The edition service's synchronize call now needs its callers to make an explicit choice that they used to leave implicit. The personal-list sync task still uses the old one-argument form, so it no longer fits the service. Every place that syncs a list's editions, on both download and merge, needs to state its choice, so that editions stay in step with the server while the list membership is replaced.

Today the personal-list sync calls EditionService.SynchronizeEditions with only the list of editions in two places. The first is the download path, where it then sets LastUpdate equal to LastSync so that PendingUpdateSync does not send the copy back. The second is the merge path, where the remote editions are read before MergeModel and then passed to ReplaceEditions. The service's signature is changing to take a boolean second argument. The history sync task and the setup code that syncs editions in one batch after its loop are being updated the same way, and each passes false. I pass false at both call sites here too. These are background sync paths of the same kind, and treating them differently would be surprising. I am probably keeping today's behaviour, but that depends on what the flag does inside the service, which I still need to check. I also drop the MvvmCross.Logging and EditionLibrary usings, which I believe nothing in this file uses. The build will confirm that.

Any other caller of SynchronizeEditions in the project must also be updated, or made to rely on a default value. I need to search for those callers. A test should pin down that syncing a personal list still leaves its editions stored locally. It should check that ReplaceEditions receives the server's edition ids even when MergeModel changes the item, and that a downloaded list is not marked as pending an update.